On the export MMAN form, when a container is added to or updated in the sub-detail list, the cargo type column holds the combo box's display text instead of the cargo type code. What ends up stored in hman_cont_det.cargo_type then does not match the import side, which stores the code. Export containers should carry the code, for example "1", so both sides agree.

In frmMMAN_ex, the add branch builds AnyData for a new lsSubDet row, and the update branch rewrites lsSubDet.Items(indexUpdate).SubItems. Both take column 7 (cargo type) from cbSCargoType.Text, which is whatever the combo displays. That column probably feeds the save into hman_cont_det, so cargo_type gets a description where the import side keeps a code. The fix I want is to read cbSCargoType.SelectedValue, converted with CStr, in both branches. That assumes the combo is bound with a ValueMember that holds the code, which I still need to confirm where it is filled. I'd rather fix it at the source than translate the text back to a code during save, because that would need a reverse lookup and could break if two descriptions collide.

The column positions stay the same, and lsSubDet_Click and lsMMAN_Click read the same positions. I need to check whether they set cbSCargoType from column 7 by Text. With a code in that column, they should probably set SelectedValue instead. When nothing is selected, SelectedValue is Nothing, and CStr returns Nothing rather than throwing. A test should save an export header, enter a B/L with one container, and assert that hman_cont_det holds that container_no with cargo_type "1".